The forms that host PanelOpciones set its Origen and TiposLista properties in their designer code to names that neither enumeration has today. Some are other words for existing members, such as Archivo, ArchivoXML, Path_Registro and Lista. Others, such as Ini, Codigo, Tree and Text, have no equivalent at all. These designer files do not compile, so the callers break. Every name the callers use should resolve. Synonyms should behave like the member they mean, and the remaining names should simply load no options or build no controls, without errors.

PanelOpciones defines Origen with XML = 0, Archivos = 1 and RegistroW = 2. Its TiposLista enum runs up to ListBox = 12. The callers' designers assign names outside these sets, and the companion controls (Propiedades, CasillaTexto, LabelMensaje, Icono) face the same mismatch. I'd rather extend the enums than rewrite every caller's designer file. Those files are generated and numerous, and editing the enum is one place to fix it.

Each incoming name falls into one of two cases. If it clearly means an existing member, I alias it to that member: Archivo, Fichero and File become Archivos, ArchivoXML and caldatoXML become XML, Path_Registro and RegEditor become RegistroW, and Lista becomes ListBox. This keeps their behaviour identical to what the designer author meant. Otherwise, I give the name a fresh integer after the highest one in use: 3 to 20 for Origen and 13 to 32 for TiposLista. Because those values are new, whatever code switches on Origen or TiposLista probably falls through without loading options or creating controls, though I still need to check the switch sites for Case Else branches that throw. The existing numeric values must not shift. The DefaultValueAttribute strings "1" and "0" depend on them, and so does any stored setting.

Aliasing has a catch. When one value carries several names, the designer and ToString will show only one of them. That is acceptable, but a test should confirm it: check that Archivo equals Archivos and Lista equals ListBox, that the original values are unchanged, and that setting an own-value origin such as Ini, or a type such as Tree, leaves the panel empty with no exception.